A test session only returns what is printed during a call to `Run`, so anything printed when the session starts, such as the opening scene's messages or an immediate switch to the next scene, is lost. Tests of scenes that move on by themselves cannot see those messages. Each call should return everything printed since the previous call, or since the session began.

Right now `Run` takes the builder's length at the start of the call, plays the commands, and returns only the text after that point. Output written before the first `Run`, probably while `Game` is built in the constructor and loads its scene, is never returned. That matters for the new loading-screen checks. A session on "Loading" called with no commands must show "scene: Loading" followed by the level scene. The loading screens must likewise show the next scene they open.

I'll keep a `read` field, starting at zero, that records how much has been handed back. Each call returns the text from there on and moves `read` forward by its length. The first call then includes construction output, and later calls never repeat text. Output printed between calls is also kept. Tests should pin down that an empty `Run()` on a fresh session returns the startup scene lines, and that two calls in a row do not overlap.